Two reader responses are parsed wrong. The firmware version comes back missing its last character, and the reply whose length byte is 8 is logged with one byte more than the payload holds. That extra byte is probably the checksum or the first frame-end byte. Callbacks should get the full version string and exactly the data bytes the length byte declares, so upstream consumers see correct values.

In the version response, the byte at offset+2 is the length and offset+3 is the success flag. When the flag is "1", the text starts at offset+4. The code sizes VersionCode as length minus 2 and copies that many bytes. The length counts the success byte plus the text, so the text is length minus 1 long and the current code drops the final character. I use length minus 1 for both the allocation and the Array.Copy count so the two cannot drift apart. The string is still decoded with Encoding.Default and placed in the same log format. Subtracting 2 would only be right if the length also covered some other byte inside the payload, and the layout used elsewhere in this file (status at offset+3, data following) does not suggest that.

The branch where data[offset+2] == 8 shows the same off-by-one. It logs bytes offset+3 through offset+11, which is nine values for an eight-byte payload. It should stop at offset+10. The fields before them (reader name, command in hex, the ",1," marker and the length) stay as they are.

Tests should feed a version frame with a known string and assert the whole string comes back. They should also feed a length-8 frame and assert exactly eight comma-separated values follow the length field, with nothing taken from the trailing checksum or frame bytes. Other handlers that compute payload length from offset+2 probably deserve the same check.